The calculation options editor model no longer builds reliably. The partial name `Domain.ICalculationOptionsManager` in the `ComputeCenterPropertyGridEditorModel` constructor can resolve against the wrong namespace. The type should bind to `Syrofen.Domain` unambiguously, so the project compiles and the constructor's signature stays the same.

The constructor takes its manager as `Domain.ICalculationOptionsManager`. C# resolves that relative name by walking outward from `Syrofen.StormSewerProduct.EditorModel.Scenarios.CalculationOptions`. It takes the first enclosing namespace that has a `Domain` member. Today that ends at `Syrofen.Domain`. If any namespace closer in that chain has a `Domain` child, the lookup stops there and fails or binds wrongly. Several other files hit the same problem: they get `Syrofen.Domain.` prefixes, extra usings, or `global::` qualification. So I treat this as one project-wide name-resolution cleanup, not a local bug.

I spell out `Syrofen.Domain.ICalculationOptionsManager` in full. That matches how the sibling files fix the same pattern, and it is clearer than adding a using alias for one parameter. `global::Syrofen.Domain` would be stricter than needed. The parameter list, the `base(...)` call and the argument order stay as they are. A clean build is the main check. A test should confirm that the editor model still builds with a real calculation options manager and passes it through to the base class.